The foul-notation and free-throw enums, and the team identifiers, have been renamed in the shared contracts, so the scoresheet code that turns a foul box into its printed letters no longer matches them and does not build. The scoresheet must print exactly the same letters and free-throw marks as before under the new names. Front-end templates also need a plain way to tell whether a foul box holds a committed foul, and the half-time border should always carry a value instead of sometimes being absent.

Today FoulBox.GetLetters masks off the Offensive flag and maps each remaining FoulNotationType to a letter string, with null giving an empty string and anything else "X". The free-throw mapping does the same for FoulNotationFreeThrowsCount, where Compensation prints "c". The contracts now call these flags Circled, Bench, Coach, GameDisqualification, Disruptive and Cancelled, so every old reference breaks. I want to rename the cases in place, not add a translation layer. The printed output must stay exactly as it is: "B", "C", "GD", "DI" and "c" keep their meanings, and a circled foul still shares its base type's letter because Circled is what gets masked off. I also update the doc comment, since "offensive" no longer describes the bit.

The front-end currently has to test FoulType itself to find out whether a box is filled. I'll expose a read-only IsCommitted that is true when FoulType has a value. It sits next to IsCrossedOut, which already treats a completed box with no foul type as crossed out. HalfTimeBorder becomes a non-nullable BorderLocation. Wherever it is set or read as nullable has to change, and I still need to check that BorderLocation has a sensible default so boxes without a half-time border do not draw one by accident.

Other code has to move too. The scoresheet parser switches from TeamOne/TeamTwo to Team1/Team2, and there PeriodInfoDto now needs its full namespace to resolve. Tests should check that every foul type, with and without Circled, prints the same letters as before, that null and combined flags give empty and "X", that Cancelled gives "c", and that IsCommitted follows FoulType.